FillDataSet silently swallows every error. A failed query or connection problem comes back as an empty or partly filled DataSet, and the connection can be left open. Errors should reach the caller, and the connection should always be closed after the call.

Right now FillDataSet wraps Open, the NpgsqlDataAdapter Fill and Close in a try with an empty catch for Exception. Any failure therefore disappears. If Open throws because the connection is already open, the caller just gets an empty DataSet. If Fill throws partway, the DataSet comes back partly filled and Close is skipped, so the connection stays open for the next call. That next call's Open then throws again and gets swallowed again.

I'll drop the catch entirely so exceptions propagate, and move Close into a finally so it runs on both success and failure. I could keep a catch that rethrows, but that adds nothing. To avoid the already-open failure, I'll check the State on the DbConnection cast and only call Open when the state is not ConnectionState.Open. This probably needs a using for System.Data.Common and System.Data if they aren't already imported.

One side effect is that a connection the caller opened beforehand now gets closed here too. I still need to check whether other callers rely on it staying open.

Tests should cover three things:
- a bad SQL statement now throws instead of returning an empty set;
- after that exception, the connection's state is closed;
- calling the method with an already-open connection still fills the DataSet.